The tests for SaveGameResultLogic leave much of the range bookkeeping unchecked. Only the second and third range sets have their win/lose, highest and lowest lookups exercised. The range-count queries for the opposite ends of those sets are never asserted. Neither is the name/description lookup for sets one and three. Sets 4 through 21, each of which writes a result into its own win/lose, highest and lowest tables, have no tests at all. I want tests that show every one of these paths counts a saved result into the right band of its own tables, so a copy-paste slip in any set gets caught.

The existing test sets up a simulator and a saved game. It runs the set 2 and set 3 inserts, then checks a few counts: the lowest-range count for set 3 at -4000, highrange2 and lowrange3 returning 1, and the set 2 name/description lookup matching the simulator name. After that it deletes the set 2 and set 3 ranges and checks they are gone. It does not check lowrange2, highrange3, the highrange_highest and lowrange_lowest variants for either set, or the GetSimulatorName_Desc_RangeDetails_1 and _3 lookups. I'll add those assertions to the same test, because it already leaves exactly the state they read. For the same dealer result, lowrange2 and highrange3 should be 0, and the highest/lowest variants should each count 1. The two name lookups should each return a single row.

The bigger gap is sets 4 to 21. Each has its own InsertIntoRange_N method and its own Blackjack_Simulator_WinLose_Range_N, Highest_Range_N and Lowest_Range_N tables. These methods are almost certainly near-identical copies, which is the kind of code where one wrong table name or wrong column goes unnoticed. Writing eighteen hand-made tests would just repeat that copying. Instead I'll loop over the set numbers, build the method name, and call it through reflection with the same arguments the other tests use: a dealer result of "500", "-2500", "2500", the save id, a short 1, and "s".

Nothing in the library seems to create the bands for these sets, so the test has to seed them itself. I'll copy the set 1 bands out of Blackjack_Simulator_WinLose_Range for this simulator into each of the three per-set tables, with Count_Range set to 0 and ordered by Range_Id. That still needs a look: if some other call does populate those tables, seeding here could produce duplicate bands and the count would land on two rows. The copied rows take their start and end from set 1, so the band starts I assert on, 0 for win/lose, 2000 for highest and -4000 for lowest, are the same ones that 500, 2500 and -2500 fall into for set 1. The -4000 start for lowest matches the value the existing test already checks.

If a method name is missing, GetMethod returns null, and invoking on it throws a null reference. That is noisy but still a failure, though it does not show which name is wrong. An exception thrown inside the called method comes out wrapped in a TargetInvocationException, which is acceptable for a test.

For each set, the test should pin down that exactly one result is counted in the matching band of each of the three tables. Looking up Count_Range by Simulator_Id and Start_Range catches a method that writes to the wrong table, the wrong band, or nowhere. It also catches a method that writes to another set's tables, because that set's own count would then stay 0 or go above 1.